The scale dialog needs two draggable sliders whose tips mark the two ends of a known length. Today a freshly created Slider has no thumb set up. Its shape, brush and tip position are never prepared, so it cannot reliably draw the thumb, report a tip offset or respond to dragging. Each new slider should start ready to use.

As far as I can tell, nothing in Slider gives its thumb state a value when an instance is created. The size fields, the point array, the GraphicsPath, the brush and the tip point (_sliderpoint) probably stay unset until something else touches them. The frmScale dialog reads PixelOffset from sldOrigin and sldEnd and listens for ThumbMoved, so it depends on each slider already having a tip and already reacting to the mouse. I'll add a constructor that sets the thumb to 10 by 16, with a five-point array for its outline. The tip starts at the left end, at half the width (5) across and the thumb's height down. The constructor turns on DoubleBuffered so dragging doesn't flicker, and then calls CalcPoints so the path exists before the first paint.

I'm hooking the control's own MouseDown, MouseMove and MouseUp events with AddHandler inside the constructor. The alternatives are Handles clauses or wiring done in each form's designer, but this way every Slider dropped on a form drags without any extra setup. The MouseUp handler is named EndDot_MouseUp, which is unclear for this class, but I'm reusing it as it is. A test should pin down that a new slider's PixelOffset equals Left plus 5. It should also check that a mouse drag moves the tip and raises ThumbMoved, which then updates the pixel count shown by frmScale.